When a board is cleared, a time bonus on a tile the player never selected still adds its seconds to the clock. Only bonuses on tiles actually used in the move should extend the time, so that leaving a bonus tile aside gives nothing.

Right now `Grid` adds up time bonuses by looping over every entry in `tileList` and adding each tile's `GetBonusTime()`. The comment there states this openly: bonuses are counted across the whole board, not just the selection. So a time bonus sitting on an untouched tile is paid out on every clear. The fix is to keep the same loop and add a bonus only when the tile's `GetIsSelected()` is true. I prefer that to clearing or resetting bonuses on unselected tiles, because those bonuses should stay on the board for a later move. The `totalTimeBonus != 0` check that follows stays as it is, so a move with no selected bonus tiles still skips the bonus step.

The existing test in `PlayTests` gets a new name and an extra step at the start. It solves the board, then puts a 5-second time bonus with `SetBouns` on a position outside `Grid.TRACK_POSITION`. It drags the track, releases, waits 1.5 seconds, and asserts that `Timer.timeLeft` rose by exactly 2 and not by the extra 5. The 2 is probably the normal reward for a clear, but I still need to confirm that. After this step, the test goes on with its original check that a collected bonus does add its seconds.